The settings screen has a button, logファイルを開く, on its fifth tab that should hand the program's log file to the desktop's opener, but no test covers it. We need a test showing that clicking it raises no exception and that the opener receives exactly the log file's full path. The folders test already fakes xdg-open by dropping a script into a temp directory and putting that directory first on the PATH. That setup should not be copied by hand, and the two tests must not step on each other's fake opener or its output.

Today the folders test builds its fake opener inline. It writes a shell script named xdg-open into the test's temp directory, next to the estimate file. The script echoes its first argument into an opened.txt in that same directory. The test then runs chmod +x on the script, saves PATH, and puts the directory at the front of PATH. In its Finally block it restores PATH and closes the main form. All of that lives inside one test, so a second test that wants to watch what gets opened would have to duplicate the script writing, the chmod and the PATH juggling.

The new case is the log button. On the settings form, TabPage5 holds Button13, which should open the log through the desktop opener. What the test should pin down is the path the opener receives. It must equal Esekisan.My.MyProject.Application.Log.DefaultFileLogWriter.FullLogFileName, the same file the application's default log writer uses, so the expected value is not hard-coded.

I'm pulling the setup into one private helper. It takes the base directory and a name, and creates a subfolder from that name with "-bin" appended. Into that folder it puts the xdg-open script and the opened.txt path the script writes to. It prepends the folder to PATH and returns the opened.txt path. The old PATH comes back through a ByRef parameter so each caller can still restore it in its own Finally block.

I chose a separate subfolder per caller rather than the shared temp dir. That keeps the PATH entry holding only the fake opener, not whatever else the test drops next to the estimate file. It also keeps each test's opened.txt apart. I considered having the helper restore PATH itself, for instance by returning something disposable. But the existing tests already follow a plain Try/Finally shape around StartMain and CloseMain, and a ByRef out value fits that shape with the least churn. The folders test then drops its inline setup, calls the helper with "folders", and otherwise behaves as before.

In the log test, the click happens inside OnSettings, which probably shows the settings dialog modally and runs the callback while it is up. So I catch any exception from PerformClick into a local variable instead of letting it escape from inside the dialog's message loop. Main's ToolStripButton7 is what actually triggers the settings form. After it returns, I assert the captured failure is Null. The opener runs as a separate process, so the output file may not exist at once. As in the folders test, I use WaitFor until opened.txt exists and its trimmed contents equal the log file name. Trimming covers the newline that echo adds.

Some edge cases. The log path may contain spaces or non-ASCII text. The script quotes "$1", so the argument reaches the file intact. The folders test already relies on that for 見積フォルダ. The opened path is wrapped in single quotes inside the script. That is fine for temp directories but would break on a path containing a single quote, which I accept for tests. Start("log", "") prepares the program directory the same way the other tests do. Whether the log file exists before the click is still worth checking in the button's handler. If the opener is handed a missing file, the test still passes on the path alone, which is what the button itself is responsible for.